The keno game script is hard to read because every access to the game's persisted preferences, for the bet denomination, balance, experience, piggy-bank total, event progress, spin counts and win totals, spells out the full namespace path of the `ObscuredPrefs` class inline. Some lines repeat that long path twice. The file also imports a namespace it does not use. Please tidy this so the prefs calls read cleanly and the import list reflects what the file actually uses. Gameplay, the stored keys and the values written must stay exactly the same.

Right now `KENO_CS` reads and writes its persistent state through `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs`, written out in full at every call. That happens when it changes the denomination in the `DENOM` key, bumps `EVENT_ACTUAL` inside `WINNER` and the round coroutine, updates `L_KENO`, `KENO_SPIN`, `EXP`, `CERDITO` and `KENO_WIN`, and checks `BALANCE` before a bet. Read-modify-write lines such as the `EVENT_ACTUAL` increment carry the path twice, which buries the key names and the arithmetic that actually matter. Separately, the file imports `System.Runtime.CompilerServices`, and nothing in the file appears to need it.

The need is readability, not behaviour. The simplest fix is a `using CodeStage.AntiCheat.ObscuredTypes;` directive at the top of the file, with every call shortened to `ObscuredPrefs.GetInt`, `SetLong`, `GetString` and so on. I could instead add a using alias just for `ObscuredPrefs`, or wrap the prefs access in small helper methods on the class. A namespace import, though, is the ordinary convention. An alias only adds a name to track. Helpers would change structure and would be a larger edit than this cleanup calls for. Each call keeps the same key string, the same arguments and the same surrounding expression, including the existing `(long)` cast on the balance comparison and the float accumulation into `KENO_WIN`. The compiled calls resolve to the same methods.

The main risk with importing a whole namespace is ambiguity. If `UnityEngine` or `CatlikeCoding.TextBox` exposes a type with the same simple name as anything in `CodeStage.AntiCheat.ObscuredTypes`, unqualified references elsewhere in the file could become ambiguous or bind differently. I need to check that `ObscuredPrefs` and the other obscured types do not clash with names already in use in this class. The compiler will flag an ambiguity, so a clean build settles it. For the removed `System.Runtime.CompilerServices` import, I should confirm that no attribute or type from that namespace is used anywhere in the file. The iterator methods such as `WINNER`, `RONDA` and `PRESS` use plain `yield` syntax and do not reference it directly.

Nothing outside this file should need to change. The class's public surface stays the same, including the `WINNER` coroutine signature and the fields such as `DENOM`, `VALUES` and `PREMIO`. Other scripts that read the same pref keys are unaffected, since the keys and value types are identical. I will update every fully qualified occurrence in the file rather than only some, so the style is consistent and nobody wonders whether two different `ObscuredPrefs` types are involved.

For edge cases, I only have to make sure no call is accidentally altered while shortening it. The denomination path still clamps `num` to 0 before calling `SetInt("DENOM", num)`. The `10WIN` and `25WIN` event checks still compare `PREMIO[cambio]` against 5 and 10 respectively. The `KENO_WIN` event check still compares `SELECTION_W` against `EVENT_PARAM1_L`. The bet is still allowed only when `DENOM_int()` is less than or equal to the stored balance, with the fallback branch taken when the balance exceeds 100.

The first check is that the project compiles without ambiguity warnings or errors. Beyond that, a play-mode or editor test should pin down the observable effects of a round. Starting with a known balance and denomination, one bet should increase `KENO_SPIN` by exactly one and increase `EXP` and `CERDITO` by the amounts the denomination helper reports. A winning selection should add the matching `PREMIO` entry to `L_KENO` and `KENO_WIN`. With the `EVENT_TIPO` key set to each event name, `EVENT_ACTUAL` should advance under the same conditions as before.